Some tests check the shared log file for an expected URL or SQL string, but they search the whole log. Text written by an earlier test or an earlier run can satisfy the check. Each assertion should only pass if the code under test wrote that entry during this test.

The failure-path tests, such as GetWebContent_OnAPageTheSiteLacks_ReturnsEmptyAndLogs, the test that calls GetQihuoEx, GetCJSJ_Content and GetCelueCanKaoData on an existing file, and Operate_OnAFailingStatement_ThrowsAndLogs, call LogText() after the action and run Assert.Contains on all of it. The log probably keeps growing across tests and runs, so once a URL like "techs/copper.html" has been written anywhere, the assertion passes even if the current call never logs. The tests cannot catch a regression in the logging.

I'll take LogText().Length just before the action and afterwards look only at LogText().Substring(logged). That is simpler than clearing or deleting the log, which could interfere with other tests or with the logger holding the file open. It assumes the log is only appended to during a test. If it were truncated, Substring would throw, but that would surface loudly rather than hide a bug. The database test uses WebJobsTests.LogText(), so it gets the same treatment. In the Operate test I read the log once after the throw and reuse that string for both checks.